The DAL's Dbuser entity exposes no way to read, write or filter on four columns that user records now carry: whether API access is enabled, whether the user is a dummy account, the search site id, and the eBay system id. Code that needs these values has to work around the data layer. The entity and its field helpers should expose these four columns like any other Dbuser field, so queries and predicates can use them.

Today the DbuserFields helper class stops at IsMaster. Each static property there builds an EntityField2 by asking the ModelInfoProviderSingleton to CreateField2 for a DbuserFieldIndex value. Nothing exists for the four new columns, so predicates, sort clauses and projections cannot refer to them. The entity class also needs typed properties. The field index enum needs matching members, probably placed after IsMaster so that existing ordinals do not move. The persistence info needs the column mappings, which still need a look. I will register the element field info with the right types: Boolean for ApiEnabled and IsDummyUser, Int32 for SearchSiteId, and String with length 255 for EbaySystemId. I follow the generated pattern exactly rather than hand-writing EntityField2 construction. That keeps these fields consistent with the provider's metadata. The same pass also extends EbayuserFields and adds the Ebayuser–Address and Ebayuser–Dbuser relations.

Edge cases: a new index placed in the middle of the enum would shift every later field index and break reads. The mapping types must match the database column types. A nullable column read into a non-nullable Boolean or Int32 would fail, so nullability needs checking. A test should build a predicate on each new field, such as DbuserFields.ApiEnabled, and fetch a Dbuser. It should assert that the values round-trip through save and load, and that IsMaster and the other existing fields still resolve to the right columns.